Reading a custom document-info metadata item whose value is not a string crashes the activity with an unhandled exception. It should report a clear error through the activity's normal error handling. Link handling also keeps running after its action branch, when it should stop there.

In the metadata lookup for non-built-in keys, `pex.PdfiumDoc.Info.TryGetValue` can return any `PdfTypeBase`. The code does `(c as PdfTypeString).UnicodeString`. For a non-string entry the cast yields null and this throws a null reference, and nothing here catches it. The existing comment already admits this. I'll check the cast first. Strings keep their current behaviour. Anything else goes through `Extension.HandleError` with the activity's success and error targets and `bReportError`, using the message "Unsupported metadata item type". That matches how other failures are reported, so callers see it as a reported error rather than a crash. I'd rather do this than convert other types to text, because it is unclear what a faithful conversion would be.

In the link-processing method, the branch that walks the multi-action chain only returns early when `processMultiActions` is false. Otherwise control leaves the branch and probably runs later handling meant for other cases. I'll make the branch always return once it has finished. Tests should cover a non-string custom metadata entry (error reported, no exception), a string entry (value still returned), and a link with chained actions (nothing handled after the branch).